When the Norvovan HTTP calls fail, leftovers from the previous call remain. The response text (and, in the first request method, the parsed XML document) can survive from an earlier request, and the error response from a failed request stays open. Each request should start from a clean state, and failed responses should be released so that later calls behave predictably.

Both request methods already reset errDescription, errSource and icFilterValues before sending. They do not reset the response text field, and the first method also leaves XmlDoc holding the previous document. If GetResponse throws, a caller that reads text or XmlDoc afterwards gets the result of an earlier call. I will clear text in both methods and call XmlDoc.RemoveAll() in the first. I reset these at the same point as the other fields rather than only in the catch path, because they should be empty whatever way the call ends. Whether the second method also fills an XML document still needs a look.

In the WebException handlers, the code reads details from ex.Response inside a nested try/catch, records a return code, and returns. It never closes that response. An unclosed HttpWebResponse probably keeps its connection in use, so later requests can stall once the connection limit is reached. After the nested try/catch, and before AddException and return, I will close ex.Response when it is not null, since it can be null for failures such as DNS errors. A test should check that after a failed request, text (and XmlDoc in the first method) are empty, and that repeated error responses do not block later calls.